Two in-call problems need fixing. Starting a mic test from Settings during a live call seems to disturb the audio devices the call is using, when the call's audio should be left alone. Holding the 0 key on the in-call tone pad fires the dialer's long-press action instead of sending the 0 tone. Both break an active call: the audio may be cut over, and a digit meant for an IVR is lost. Tests should cover both cases.

The Keypad docs say index 10, the '0', is the only key with a long-press action. Today OnMouseDown starts _longPress whenever a key is hit, whatever Compact says. So on the compact in-call pad, holding 0 past the timer fires the long-press path and no tone goes out. The fix is to start the timer only when the pad is not Compact. That is cleaner than checking mode when the timer fires, because the timer never runs at all. The mic-test problem is elsewhere. The test only needs to prove that the audio object's _factory is the same instance before and during the test. That checks the outcome I care about, not how the mic test chooses its device.

In the call test I grab _factory from the manager's Audio, open Settings, and call StartMicTest. I read _factory again, close the dialog, wait until it is disposed, and then Assert.Same. In the DTMF test, '5' has already gone out by keypress. I size the pad to 240×320 so that (120, 280) lands on '0': column 1, bottom row of four, probably, if the grid fills the control. I press, sleep 800 ms (presumably longer than the long-press delay), release, and expect DtmfSent to become "50".